Several data-access methods set their string stored-procedure parameters through an expression that checks for null and then returns either null or the same value. That expression is a roundabout identity, and it makes readers wonder whether null gets special handling. It doesn't: a null argument must still leave the parameter's Value as a plain null, so SqlClient omits it and the procedure's own default applies. I want these assignments written plainly, with exactly the same behaviour for null, empty and ordinary strings, across every method that uses the pattern.

Today each string filter, such as pStrind_empresa, pStrind_periodo, pStrind_tipo and pStrind_registro, is assigned to its VarChar parameter through a ternary. If the argument is null it yields null, and otherwise it yields the argument cast to object. Both branches give back the same reference, so the expression equals the argument itself. The comments next to these lines explain the behaviour that matters. A Value of C# null, rather than DBNull.Value, is not sent, so the procedure falls back to its own default. That holds for both the @pind_ parameters and the @pkig_ ones in the later method.

There is no bug to fix, only noise that hides the intent. The ternary suggests a conversion is happening, perhaps to DBNull, when none is. Assigning the string directly keeps the same value in every case: null stays null, "" stays "", and any other string is passed through unchanged.

The code also suggests another option: make the null branch return DBNull.Value so the ternary earns its place. I'm deliberately not doing that. It would send an explicit SQL NULL, which overrides the procedures' defaults, and the comments make clear the callers depend on those defaults. The simplification keeps that dependency exactly as it is.

The numeric parameters are a separate case and keep their conditionals. pDecind_item is nullable, and calling ToString on an empty nullable gives "" rather than null. Without the guard the Decimal parameter would receive an empty string instead of being left unsent. The same reasoning applies to the @pkig_item line. The TinyInt note about pIntTipoConsulta is unrelated. The same string-only cleanup belongs in the sibling data-access classes too. That covers the listing method with its own @pind_ filters, the SPU_GENERACONSUMO_DESDEGUIA parameters @LP_EMPRESA, @LP_TDOC, @LP_SDOC and @LP_NDOC, the Char parameter @pten_codigo, and the @ptrd_ filters. Wherever a value goes through ToString, the guard stays. I should still search the rest of the data layer for leftover copies of the string pattern.

A test should pin down what the comments promise. For a null string argument, the parameter's Value is null, not DBNull.Value. For an empty string, the Value is "". For an ordinary string, the Value is the same string. A null nullable decimal should still produce a null Value and not "". Comparing the command's parameter collection before execution is enough, with no database needed. If a test database is available, a call with omitted filters should return the same rows as before.